The treatment planner's case tree has no automated coverage for its everyday editing actions. Nothing checks that a user can put planned procedures into visits (with the Create Visit button or the "Move to Visit" menu items), drag a procedure from one case onto another, move it back to the default treatment plan, delete it, link and unlink alternate cases, or change a case's status from the tree or from the Case Status History group. A regression in any of these would go unnoticed. End-to-end tests are wanted that drive the real planner form and check what gets stored.

The planner test class already opens the planner for a patient through WithPlanner, reaches private controls with Field, and has helpers such as SelectCase, ClickTool, WhenShown and AnswerMessageBox. Earlier tests in the class cover viewing options like procedure information fees. Nothing exercises the case setup panel, TxCaseSetup, where procedures are grouped into visits and cases. I want three tests that operate that panel the way a user does and then reload the patient from the database, so the assertions are about persisted state and not only about the tree.

For setup I need planned procedures that I create and remove myself. AddPlannedProcedure will add one through ProcedureContainer.AddUsingXML for Tommy (patient 3), with procedure type 105, and return its id, asserting that the id is non-zero. Every test deletes its procedures in a finally block, and the two tests that create cases also delete any case that did not exist before, through DeleteCasesExcept. That leaves patient 3 clean for other tests even when an assertion fails. Because the tree is rebuilt after each change, I can't hold on to nodes. ProcNode will look up a procedure's RallatoProcNode again each time, under the case nodes of ultraTree1.

The context menu is the awkward part. contextMenuCase depends on which node is under the mouse, so I won't set state directly. I will call the tree's protected OnMouseMove at a point inside the node's bounds, then call ContextMenu.OnPopup through reflection so the menu builds its items, find the item by its exact text, assert that it is enabled, and call PerformClick. Going through the handlers the form actually uses catches bugs in the hit-testing as well as in the actions. Drag and drop gets the same treatment: I build a DragEventArgs with screen coordinates over the target RallatoCaseNode, call OnDragOver and assert that the effect is not None, then call OnDragDrop.

The visit test covers Create Visit on the active node, "Move to Visit 1", and "Move to Visit 2 (NEW)". It checks TxCaseVistNumber on the stored record and on a reloaded Patient. Each node should carry a single left image (the visit tile). The case detail HTML, the newest `<pid>_txcd*.txp` file in the exe path, should list Visit 1, D2391, Visit 2 and D2740 in that order. If the ordering assertion fails, the HTML goes into its message so the output can be read.

The second test moves a procedure into a new case by dragging it, moves it back with "Move Procedure(s) to Default Treatment Plan", and deletes the other with "Delete Procedure(s)". The delete asks for confirmation, so the answer "OK" has to be queued first. The stored record should then come back with id 0, and no node for it should remain in the tree. The third test drives the TxLinkedCases dialog by setting SelectedIndex before SetItemChecked, which imitates a click. It links two new cases, checks that both ids appear in AlternateCaseSet, and then unchecks everything, after which both cases must have a null set. Next, the "Rejected" tool, answered through UpdateCaseStatusDialog with a comment, must store the Rejected status and that comment. Finally, selecting the Case Status History group and updating the second case to FollowUpMade with its own comment must store that too, and the label must show the selected case.

To get at RallatoProcNode and RallatoCaseNode I will probably need Rallato.PORep.Progress imported. The dialog's CaseListItem and the named private fields (LinkedCasesCheckedListBox, commentTB, CSStatusCombo, caseStatusCommentEB, UpdateBtn, CaseLabel) are reached by name. The tests depend on those names staying as they are, and if any of them is not reachable as written, the forms may need small adjustments.